The C# wrapper project for the associative-action constraint classes no longer builds. Several director callback methods, the ones that pass native calls for dependent-object cloning, DWG and DXF field reading, and adding objects to a deep clone to the managed overrides, store the override's result in an `int`. The overrides now return a result enum, which C# will not convert to `int` implicitly. The wrappers should compile again, and each callback must still pass the exact status code the managed override returns back to native code.

Each director method here has the same shape. It turns the raw pointers into managed wrappers through `Helpers.GetRXObject<T>`, calls the virtual override, stores the result in a local `int c_result`, and returns `(int) c_result`. The methods involved are `SwigDirectorMethoddependentObjectClonedOverride`, `SwigDirectorMethoddwgInFields`, `SwigDirectorMethoddxfInFields` and the deep-clone method that calls `addMoreObjectsToDeepCloneOverride`. The native side expects a plain `int` back.

The build breaks because of the class hierarchy work going on alongside. `OdDbImpAssocParamBasedActionBody` now derives from `OdDbImpAssocActionBody`, and its old `dwgInFields` and `dxfInFields` returned `global::QUALENIX.Kernel.TD_RootIntegrated.OdResult`. The overrides these directors call are therefore probably typed as `OdResult` too. C# has no implicit conversion from an enum to `int`, so `int c_result = dwgInFields(...)` fails to compile. I expect the clone and deep-clone overrides return `OdResult` as well, since all four directors assign the result to an `int` the same way. I still need to confirm that against their declarations.

The smallest fix is an explicit `(int)` cast on each call. The code suggests another option: declare `c_result` as `OdResult` and rely on the existing `return (int) c_result;`. That works too. I prefer the cast at the assignment because every director in this file then keeps the same pattern of an `int` local and an `int` return. That pattern is easy to check against the other directors and against the native callback signatures. I won't change the overrides to return `int`. That would break the public API, and the managed callers already use `OdResult`.

On edge cases: the cast is value-preserving as long as `OdResult` uses `int` as its underlying type, which I believe it does. Any status, including error codes, then reaches native code unchanged. If one of these overrides actually returns `int`, the cast does nothing, so it is harmless. In the deep-clone method the cast sits inside the `try`, before the `finally` that handles `idMap_local`. Because of that, the `ref` round-trip of the id map and the non-owning `OdDbObjectIdArray` wrapper (created with `false`) behave exactly as before.

Other places probably need the same kind of fix. Sibling director classes in this module call `decomposeForSave`, and those now have to pass `exchangeXData` as `out` instead of `ref` to match the base signature. Any other director in this or related files that assigns an `OdResult`-returning override straight to an `int` will fail the same way. I still need to search the module for that pattern instead of assuming these four are the only cases.

A test should first check that the project compiles. Beyond that, it should override `dwgInFields`, or one of the other methods, in a managed subclass so that it returns a specific non-success `OdResult`. It should then trigger the native path and assert that the status code seen on the native side equals the enum's integer value. That proves the cast neither loses nor changes the result.